When a partition-of-replica member stops while another member is still fetching its share of buckets, keys can be lost. A member that is leaving should first finish handing its buckets to whoever is taking them. Then a graceful stop during a rejoin or state transfer does not drop data.

Today Dispose winds up the replicator and waits for it, then leaves. It does not check whether a peer is still pulling buckets from it (_corresponders) or whether the distribution manager is still in state transfer. So if a stops just after b starts fetching, b ends up with only part of the data. I'll have Dispose poll for up to Cluster.Timeout, in 100 ms steps, until no corresponders remain and InStateTransfer is false. After that the replicator wind-up runs as before. This avoids adding a new handshake. A related problem is that a replica batch can carry a key whose bucket is moving. HandleClusterMessage then throws BucketTransferredException and the rest of the batch is skipped. I'll catch that exception per message so the rest of the batch still applies.

The test starts a with 20 keys, then starts b. It waits up to 500×10 ms until b's InternalCache holds something, which shows the fetch has begun. Then it stops a and asserts that b can read all 20 keys. Ports are picked at least 2 apart so the two port pairs do not overlap. The finally block stops both members.